The credit-card section of the cash report comes out wrong. Its "TOTAL CARTAO CREDITO" line is meant to appear only when the report is asked to include credit cards, yet it prints regardless of that choice. The credit-card total can also carry over from earlier processing, so the printed figure may be inflated. The total should start fresh, and the line should respect the print option.

In S171 the routine sets AV23PriCab to "N" and zeroes AV24TotVista before opening cursor P028E9. AV24TotVista is a different accumulator from the one this section prints, which is AV37TotCCr. That means AV37TotCCr is never reset here, and whatever it held before S171 runs leaks into the credit-card total. After the loop, the code prints the total whenever AV37TotCCr is non-zero, and it also sets AV41ImpCarCre to "S" itself. So the print flag is being overwritten when it should be read. Probably the flag is meant to come from the report parameters.

The fix is to reset AV37TotCCr at the start of the routine in place of AV24TotVista. The print condition should require both a non-zero AV37TotCCr and AV41ImpCarCre equal to "S", and the assignment to the flag inside the block goes away. Whether AV24TotVista still needs resetting somewhere else, and whether anything downstream relied on AV41ImpCarCre being set here, still needs a look. A test should run the report with the flag on and off, check that the total prints only when the flag is on, and check that it equals only the rows from this cursor.